The loader for the master/detail table relation file uses names that don't fit what it holds. The cached list is called `_viewDataSources` even though it stores `ViewTableRelation` items, and the XML locals are named `judge` and `info`. The names should say what the code holds so readers don't mix this loader up with the data-source one. Behaviour must not change.

This class reads "主从表关系.xml" from the base directory derived from App.BasePath, once per process. It caches the result in a static list and returns that list. The list field is named `_viewDataSources`, probably carried over from the data-source loader. It actually holds `ViewTableRelation` objects, so I'm renaming it `_viewTableRelations`. While loading, the root element is held in `judge` and its "ViewDataSource" children in `info`. Neither name says anything about the content, so they become `root` and `elements`. The XML element name "ViewDataSource" is part of the file format and stays as is.

This is purely a rename. The field is private static, so only this class uses it. The `_loaded` flag, the empty-list-on-error behaviour and the `FillViewData` call order are untouched. The sibling loader for "设计器数据源.xml" has the same `judge`/`info` pattern, so I'm giving it the same `root`/`elements` names to keep the two readable side by side. No test should change. An existing loading test, if there is one, should still return the same relations for the same file.